Three bugs in the PDF object classes give wrong results. The multi-part stream's Read reports more bytes than it actually read when the underlying stream returns fewer than requested, so callers get garbage at the end of their buffers. IconTree decodes short byte arrays as little-endian, so {0x01, 0x02} comes out as 513 when it should be 258, with the first byte most significant. Two objects with the same raw bytes can also hash differently, which breaks dictionary and set lookups. Read should return the true count, integers should decode big-endian, and hashing should follow content.

The stream's Read asks baseStream for countToRead bytes and stores the real result in bytesActuallyRead. It then ignores that value. It advances offset by countToRead and starts totalRead at countToRead. It moves on to the next child whenever countToRead is less than count, even if the first read came up short. When it reads from the next part, it adds moreBytesToRead to totalRead instead of moreBytesActuallyRead. So any short read from the base stream makes Read overstate what it delivered, and the caller treats unfilled buffer space as data. I will use the actual counts for both the offset and the total. I will also move to the next object only when the current part was fully consumed, meaning bytesActuallyRead equals countToRead and that is still under count. In that branch the two counts are equal, so moreBytesToRead, which is computed from count - countToRead, stays correct without changes. A test should use a base stream that returns fewer bytes than asked and check that the return value matches the bytes actually written. It should also cover a read that spans two parts, and a zero-byte read at the end.

IconTree's byte constructor starts from the last element and works backwards. That makes the first byte the least significant. The integers this code handles are probably big-endian, so I will start from values[0] and add each later byte as the new low byte. The comments about which element is read and the worked example need to change to match: {0x01, 0x02} should give 0x0102, which is 258. The null-or-empty check stays, with its comment now pointing at the first element. A test should pin the two-byte example, a single byte, and an eight-byte value.

For the raw byte array case, GetHashCode returns rawValue.GetHashCode(), which is the array's reference hash. Two instances with the same bytes, which Equals probably treats as equal, would then land in different hash buckets. I still need to check Equals to confirm it compares content. I will fold each byte into a running 17/31 hash. This is simple, deterministic, and wraps harmlessly under default unchecked arithmetic. A test should build two separate arrays with the same content and assert that their hashes match.